The unit list under system settings has broken paging. On first load the page label shows the last page number while the grid shows the first rows. "Previous" is enabled and "Next" is disabled, so users start out unable to move forward. Typing a non-number into the go-to-page box does not leave the user on the current page. After a user selects and deletes a row on a later page, the list should stay consistent. The list should open on page 1 with sensible button states. Bad input should be ignored, and a delete should leave a coherent first page.

Right now the first load sets LabCurrentPage to the PageCount of the paged source. The grid itself binds starting at the first page, so with seven units the label reads 3 while D7 is on screen. The same block enables BtnPre when there is more than one page, which suits "we are on the last page", not "we are on the first". In the go-to-page handler, GoPage.Text goes straight through Convert.ToInt32 in the range check, so a letter like "x" probably throws rather than falling back to the current page. The postback rebind builds a fresh PagedDataSource from Session["gridFY"] without setting CurrentPageIndex. That means a row command on page 2 likely resolves against page-1 data.

I'll make page 1 the real starting point. The label becomes "1", and BtnNext and BtnLast are enabled when there is more than one page. BtnPre stays disabled, which the test checks right away. The postback rebind sets CurrentPageIndex from LabCurrentPage minus one, so selection matches what is displayed. The go handler parses GoPage with int.TryParse. A failed parse is treated the same as out-of-range input and keeps the current index, so I don't need a separate error path. After a successful delete, DataAgain runs and then I reuse the existing PagerButtonClick with BtnFirst. That resets the label, the button states and the index together, instead of duplicating that logic.

The test should pin down this sequence: label 1 with D7 and Pre disabled; Next gives D4; Last gives D1 with Next disabled; Pre gives D4 again; First gives D7. Going to 3 shows D1. Going to 9 or "x" still shows D1. The delete test moves to page 2 first and selects row index 1, which should remove D3 rather than D6, leaving six units. The resulting page should show three D-rows and label 1. The admin and asset lists get similar paging checks alongside this.